The end-to-end tests only cover time sheet saves and supervisor approvals when nobody else changes the data at the same time. Two concurrent cases need coverage. First, an employee takes a day back from approval after a supervisor has already approved it. That save has to fail with a clear alert, and the day must stay marked ready on the server. Second, a supervisor approves a day while other days in the same list get approved elsewhere. The approval page has to keep showing the employee and date it was on.

Right now the edit test stops once the saved day matches what was typed. The approval test taps "Approve" and checks only that d206 reaches TsApproved = 1 on the server. Neither test covers a record that changes under the app between loading and saving. In that situation the app could fail without saying so, report success for a save the server refused, or reload and jump to a different day. I want the tests to pin down the intended behaviour. The other viewmodels are already being reworked to refresh and clear stale calendar entries when server state moves.

I can simulate "approved meanwhile" cheaply by changing the fixture store directly: fixture.Store.Day(id).TsApproved = 1. There is no need to drive a second client. For the employee side, I reopen the day through "DXButton", set xReady to false, clear Page.AlertLog and tap "SaveShiftData". The test then expects the exact alert "Error: Could not save - The day is approved or its pay period is locked. [Ok] -> Ok", and the server must still report TsReadyForApproval = 1. I reset TsApproved to 0 right after the tap and before the asserts. That way a failing assert cannot leave the shared store dirty for later steps.

For the supervisor side, I first check that the cost-code label "500 - Equipment Repair" is showing, so the page state is pinned before the interference. Then I approve d205, d202 and d201 in the store, tap Approve, and assert that the header still reads Taylor Beck with the same date. Those days are reset afterwards. The existing Supervisor step that follows probably depends on their original state. Both scenarios still end with driver.Errors being empty.